The optional delay argument on the UI pop-in animation is called `delayOverride`, while other animation components call the same thing `delay`. Callers who pass it by name hit inconsistent names. PopIn's `Appear` should take `delay`, and behaviour should stay the same.

Right now `Appear(float delayOverride = -1)` snaps the element to `offscreenPosition`. It then tweens `anchoredPosition` back to `designPosition` with an OutBack ease and unscaled time. The delay is `delayOverride` unless it equals -1, in which case the inspector field `delay` is used. I want the parameter to be named `delay`, matching the `Disappear` methods in AppearFrom and FadeIn and the new ScaleIn component. A parameter named `delay` shadows the field, so the fallback must read `this.delay` explicitly. Otherwise both branches of the expression would quietly return the argument and never reach the inspector value. The -1 sentinel and the rest of the tween stay exactly as they are.

Positional callers are unaffected. Any caller that passes `delayOverride:` by name needs updating, which probably means searching the project. `Disappear` in this class still uses `delayOverride`, so it is worth a later look for consistency. A test should pin down three cases. `Appear()` uses the inspector delay. `Appear(0.3f)` uses 0.3. `Appear(0)` uses zero rather than falling back to the field.